The Android playback tab does nothing useful at the moment. The platform controller behind it has stub methods. Handing it a collections view builds no video tiles. Asking it to play a channel from a playback key shows nothing. Stopping has no effect, tapping a tile selects nothing, and the time readout is always empty.

Users need to pick a recorder site, a date and a time, and then watch its channels play back from that moment. That means a grid of tiles, plus a single-tile view for one channel. They also need to go forward or backward at a chosen speed, with a readout of the time currently playing in the recorder's own time zone.

Right now almost every member of the Android playback controller is empty. AddPbChannelCollectionsView, MultiViewChannelCollectionInit, SingleViewChannelViewInit, updateViewPlayer, the stop helpers, ResetAllVars, SetDimension, CalculatePortraitSize and ChWT_Click have no body, and getMultiViewTimeString returns an empty string. StopPageStream only clears isPBcp. The shared interface is being widened so the page can drive this controller: init, context, dimensions, view init, player updates, stop, reset and a playback clock. So the work is to give each of these a body on Android.

For the tiles I'll follow the layout the fields already suggest. SetDimension stores the original size and derives per-tile CVWidth and CVHeight from the portrait column count. The multi view is a FrameLayout with Split_Mode VideoViews positioned by margin from Actual_Column. Each VideoView gets a LoadingView spinner and carries its tile index as its Id, so ChWT_Click can just report the sender's Id to PbActionCallback.OnPbViewSelected. The single view is one full-size tile in its own layout with its own lists (SV_VLCViewList, SV_LoadingViewList).

I'll build each layout lazily once and reuse it when switching between multi and single view. Rebuilding on every toggle would recreate players and lose their state. An isSingleView flag tells updateViewPlayer which list the viewID refers to. One LibVLC instance is shared by all the MediaPlayers. The lists are created in InitPbChannelCollectionController, guarded by a null check.

A new collections view means the page has been rebuilt, so AddPbChannelCollectionsView resets everything first. ResetAllVars disposes each tile's player through workaroundDisposePlayer, clears the lists and nulls both layouts. The disposal detaches the player from the view and then disposes it on a background task, so the UI thread doesn't stall on LibVLC teardown. Stopping calls Stop on each player that has media and puts the logo background back. StopPageStream now covers both the multi and single lists, because the page may stop while in either view.

updateViewPlayer builds the RTSP playback URL from the site address, port, channel, stream type and pb key. It passes the decrypted credentials as rtsp options with audio off, and shows the spinner for a short delay. If viewID is outside the current list, it returns instead of throwing.

The playback clock is the subtle part. Polling the stream position across several tiles is unreliable, so the page sets an anchor instead: a Unix time, a direction, a speed and the recorder's time-zone offset, stamped with the moment SetPbClock is called. GetPbClock adds the elapsed real time times the speed, or subtracts it when dir is not 0. getMultiViewTimeString floors that value, adds the zone offset converted to seconds and formats it through TimeStampToDateTime. That helper treats its input as UTC, so the output reads as the recorder's local wall time rather than the phone's. The speed defaults to 1 so the clock is sane before the first set.

Tests should pin down several things. With a UTC+1 recorder, the readout shows recorder time, an hour ahead of UTC. The clock runs backward when direction is reversed and faster at higher speed. Playing a site creates the expected tiles, and tapping one reports its index. A new collections view replaces the old tiles rather than adding to them. Stopping restores the placeholder. The page side and any test host still need checking to make sure they call SetDimension before the view init, since the tile sizes come from it.